The test driver's form lookup sometimes fails when the application's own thread opens a window while the lookup is walking the list of open forms. The loop then throws instead of returning a result, which makes UI tests flaky. The lookup should just find the form, or report that none matches, without failing.

Today Fenetre walks Application.OpenForms with For Each. It returns the first form whose Name matches nom, ignoring case, and returns Nothing if none matches. The driver probably runs on a different thread from the program's UI. When the program opens a window during the walk, the collection changes under the enumerator, and the loop throws InvalidOperationException. The test then fails for a reason that has nothing to do with what it checks.

I could marshal the lookup onto the UI thread, but the comment I'm adding describes the simpler fix: catch InvalidOperationException and walk the list again from the start. A match still returns at once, and a complete pass with no match still returns Nothing, so callers see the same behaviour. The retry has no limit. It should end quickly because forms only open now and then. A test should show that a form opened during the walk does not throw, and that a missing name still returns Nothing.